The PDF signing tests are hard to read because their local variable names are misleading. The directory used to locate the test resources is called `info`, which says nothing about what it points to. Each loop over a response's error messages names its loop variable `responseMessages`, in the plural, although it holds one message at a time. The names should say what the values are, so that anyone reading or changing these tests can follow them quickly. The tests must behave exactly as they do today.

In `setup`, the test class builds a `DirectoryInfo` from "../../../" and stores it in a local named `info`. It then joins that directory's `FullName` with "/SignDotNet/test/resources" to form `pathResources`, and every other resource path starts from that value. Several test methods later check a signing response. In the error branch, each one loops over `response.getMessageResponse()` with a loop variable called `responseMessages` and passes `getCodigo()` and `getMensaje()` to an assertion. Most of these loops call `Assert.Fail`. Two of them call `Assert.True(true, ...)` instead.

Nothing here is broken at runtime. The only problem is the names. `info` is generic and hides the fact that the directory serves as the project root for resource lookup. `responseMessages` reads like a collection, but it is a single `MessageResponse`, so a reader has to stop and work out which one it is. I will rename them to `projectRoot` and `responseMessage`. These names describe what the values actually hold, and they match the names the sibling test files are moving to, so the whole suite uses the same vocabulary.

I am keeping this a pure rename on purpose. The assertion logic is a tempting thing to revisit: `Assert.Fail` inside a loop stops at the first message, and `Assert.True(true, ...)` records text but cannot fail. Changing those would change what the tests check, and that needs its own discussion. The `pathResources` concatenation also stays byte-for-byte the same, including its leading slash, so the resolved paths do not move. Mixing a behavior change into a naming cleanup would make both harder to review.

The one real risk in a C# rename is a name collision. C# does not allow a local or a foreach variable to share a name with another local in an enclosing scope. So I need to check that no method already declares `responseMessage` in a scope that contains one of these loops. Each loop variable lives only inside its own loop, and the loops sit in separate methods, so repeating the name across them is fine. I also need to check that `projectRoot` does not clash with a field or another local in `setup`. A clash with a field would compile, but it would shadow the field quietly. I should also search the file for any other `responseMessages` uses outside the blocks I am editing, so the file does not end up half-renamed.

The same cleanup applies to the other signing tests. In the sibling PDF tests, the same kind of directory local becomes `projectRoot`, and the plural loop variable becomes singular there as well. The misspelled `strench` field becomes `strength`, the certificate local `pp` becomes `certificate`, and `parameterses` becomes `parametersList`. In the XML test, `certicate` becomes `certificate`, `signerProccess` becomes `signer`, and a temporary holding `di.FullName` is folded into the expression that builds the resource path. Each of these needs the same collision check inside its own file.

No new test is needed, because there is no new behavior to pin down. The check is that the test project still compiles and that the suite produces the same results as before the rename. A compile error or a changed outcome would point to a missed reference or an unintended shadowing.